The textual view of the game state lists the open panel, the visible texts and buttons, and the positions of the character and the falling fillings. It does not say which wallpaper is showing. It should report the current wallpaper so that checks can confirm the background changes as expected.

View() builds a string from the one-tap game state. It names the current panel and lists the shown texts and buttons. It also gives the character's x and the sprite name, x and y of each falling filling. The background never appears in it, so nothing reading this output can tell whether the wallpaper switched. The simplest fix is to append one more line inside the same block that emits the fillings. That line looks up the object named "Wallpaper1" with GameObject.Find and reports its SpriteRenderer's sprite name. The sprite name matches how the fillings are already described, so the output stays consistent.

Edge cases: GameObject.Find returns null if "Wallpaper1" is inactive or missing, and the whole call would then throw. I should check, probably in the scene, that it is always active whenever this block runs. The doc summary needs updating to mention the wallpaper. A test should assert that the wallpaper line names the expected sprite.